Textured HUD elements cannot be used yet. Every method on the textured HUD element class throws a not-implemented exception, so nothing in the game can lay them out or query them. The editor saves each one at a normalized position, 0..1 of the HUD with a bottom-left origin. At runtime the element must be placed in front of the HUD camera, scaled to the game size. It must also report its mesh dimensions and its initial position and scale.

Right now CalculateMeshDimensions, GetInitialPosition, GetInitialScale, RecalculateInitialTransform and RecalculateTransforms all throw. The base VD_HudElement is being filled in alongside. Its Initialize finds the HUD manager, stores initialScale, sets scale and rotation, and rebuilds the HUD quad. What the textured element needs is to remember the normalized position the editor authored, because once it is placed the transform holds world coordinates. So I capture transform.position before calling base.Initialize, then call RecalculateTransforms. That maps the position around the HUD camera: x becomes camera.x + (x − 0.5)·gameSize.x, y works the same way with gameSize.y, and the authored z is kept. Then I reapply rotation and the quad. Mesh dimensions come from renderer.bounds, which are world-space, so they follow scale.

I could have stored the world position and derived the normalized one on demand. But gameSize comes from VD_ConfigurationManager and could differ later, so keeping the normalized value is simpler. There is one edge case in RecalculateInitialTransform. It takes the current transform as the new normalized reference, so it only makes sense while the transform still holds normalized values. Calling it after placement would reinterpret world coordinates. I will document that. RecalculateTransforms relies on hudManager and its camera existing, which Initialize looks up. A test should pin down three cases. An element authored at (0.5, 0.5) lands on the camera's xy. An element at (0, 0) lands half a game size to the bottom-left. GetInitialPosition returns the authored value.